The 4-byte PeldeTix command decoding, and a gas calibration type read elsewhere, carry casts that add nothing and probably trigger redundant-cast warnings. I want that noise gone so the decoding reads clearly, with received commands and values decoded exactly as before.

When a 4-byte packet arrives, the handler builds the command code and the value as little-endian 16-bit numbers. It casts each element of data to byte before OR-ing and shifting. The command code goes through EnumUtil.Convert, falling back to VM_BLE_UNKNOWN_RESPONSE, and the value is passed to ReceiveCommand as a ushort. The byte casts only make sense if data's elements are something other than byte. Since they are probably byte already, the casts change nothing: C# promotes both operands to int for | and << either way. I still need to confirm the element type of data, because dropping a cast from a wider type would change the result. The (ushort) cast on val has to stay. The same cleanup applies in the calibration parsing, where uintFirst >> offset is cast to uint. That cast is redundant if uintFirst is already unsigned, which I should check too.

A test should send a 4-byte packet where both high bytes are nonzero. It should confirm that cmd and val come out the same as before, including the unknown-response fallback. It should also confirm that a top-bits type value still maps to the right VmGasCalibrationType.